When an object detail is opened on its own page, the general command section offers different things depending on the tab. Some tabs show a submit/refresh group, others an object id chooser or a "new child object" group. Users who open the detail in a separate page expect the same leading command on every tab: a way to show the object tree for the current object. That command should appear consistently on all detail tabs opened on a new page. The relation-diagram edge command group should also use the current link-diagram group.

Right now, in the two places in this file that check helper.IsOnNewPage, a SubmitRefresh predefined group goes into the general section. It is built from the first object id, or null when there are no ids, plus helper.IsTemplate. Other wrappers in the same command layer add ObjectIdChooser or NewChildObjectInDetailPage in the identical spot. So the general section of a standalone detail page looks different from tab to tab, and none of these groups gives the user a way back to the object tree. I want all of these places to request CommandGroupPredefined.ObjectDetailShowTree with the same arguments. Then every tab opened on a new page starts with the same show-tree group. I keep passing helper.ObjectIds?.FirstOrDefault(), so an empty or null id list still reaches the group service as null, as it does today. The group service probably has to handle that for ObjectDetailShowTree, and I still need to check it. Keeping the call shape identical means the group service is the only place that needs to know what the new group contains.

The edge-selected branch only acts when exactly one edge is selected. It asks for LinkRelationDiagramEdgeSelected, and I am switching it to LinkDiagramEdgeSelected. It keeps the same id and IsTable arguments and still adds the group to the third section only if it has commands. That name probably follows the renamed enum member elsewhere, which I need to confirm. I also need a static using for the software-tab model under its Models.AM.Object.Detail namespace, matching how other files now refer to it.

Tests should pin down that each detail tab builder puts an ObjectDetailShowTree group in the general section when IsOnNewPage is true and leaves it out when false. They should also cover a null ObjectIds list, and check that a single selected edge still produces the third-section group.